Detail grids on the edit forms cannot be filled in by typing. On the employee form, the 工资标准 grid (gcDetail_EmployeeWages) has a new row at the bottom. A value typed into it, such as 26 attendance days, should become one wage line of the employee, and that line should be stored on save. On the device-stop form, a user who types an employee code like E101 into a line's EmpCode cell should see that employee's name appear in EmpName. Today users have to fill these lines by other means, and the forms should accept direct cell entry.

The existing edit-form tests drive the detail grids only through menu actions. On the device-stop form, for example, "+" adds a line and the test checks that RowCount is 2. Nothing checks that a cell typed into a grid reaches the bound data. Inside each GridControl the test helpers reach a DataGridView, which is what the user actually types into. I need to make two paths work. First, committing an edit in the grid's new row has to add an element to the detail collection behind gcDetail_EmployeeWages, and that element has to be saved with the employee. Second, committing a value in the EmpCode column of gcDetail_DeviceStopDetails has to look up the employee and write the name into EmpName on the same row.

The likely cause is in how the grid wrapper binds its list and handles edits. The new row probably isn't tied to a list that allows adding. The cell-commit path probably has no hook that a form can use to react to a changed value. I want to fix this where the grid handles binding and commits, not in each form with its own event plumbing. Both forms use the same wrapper, and other detail grids will need the same behaviour. The employee lookup itself belongs to the device-stop form, or to what the form calls, and it can probably reuse bllEmployee rather than a new query. I still need to check how those forms load their detail lists and whether the save path already sends DetailEmployeeWages to the business layer, because it may only have handled rows that came from the database.

Edge cases: typing into the new row and then cancelling must not leave an empty line behind. An unknown employee code should leave EmpName empty rather than throw. The first column of the wage grid maps to AttendDays, so the typed text has to convert to a nullable int. Blank text should probably become null, not fail.

The tests should pin down both flows end to end. For the employee, the test types "26" into cell 0 of the new row, saves through the menu, reloads with GetDataDetail, and asserts a single wage line whose AttendDays is 26. For device stops, the test first creates employee E101, 李四, in department D01. It then types E101 into the EmpCode cell of row 0 and asserts that the view's EmpName for that row is 李四 before saving.